In the mahjong mini-game, when a shuffle leaves just one free chip, the game should move that chip down to an empty spot on the bottom layer so it can still be paired. Today this case breaks instead: the chip is never placed and the board cannot be finished. The moved chip should show the right picture, be clickable, pair with its match and let the level end. An odd number of chips to shuffle must also work.

When activeList holds a single chip, the shuffle marks it completed and looks on Layers[0] for a chip that is inactive and not completed. But GetComponentsInChildren is called without includeInactive, so only active chips come back, the Find for !activeSelf finds nothing, and chip is null. Even with a chip found, ChangeTypeS on an object that has not started yet is probably the wrong tool. The chip's Start reads its type from the sprite, so I set ChipImage.sprite and Controller before SetActive and let Start do the rest. The removed chip also has to leave the bookkeeping: _layersSize for its Layer goes down by one and it comes out of notCompletedChips, otherwise layer counts and the shuffle's remaining chips stay wrong. The new chip starts only on the next frame, so it joins the swapping from the next shuffle on rather than this one.

The pair-swap loop has a separate flaw. It runs while inactiveList.Count > 0, taking index 0 and Random.Range(1, Count); with one chip left that range is empty and the index runs past the list. The comment already says an odd last chip stays unchanged, so the loop should stop at Count > 1. A test should build a tiny layout where an upper chip covers one lower chip beside a free pair, clear the pair, and check that the upper chip goes away, the bottom cell gets its sprite, both remaining chips are active, white and of the same type, and clicking them ends the level.